The getter that returns the XP threshold for the next level stores the player's current level in a local called `nextLevel`. A comment has to explain that the name is misleading. The local should be named for what it holds so that readers don't misread the index arithmetic, and the getter's behavior should stay exactly as it is.

The getter reads `this.PlayerLevel` into a local named `nextLevel`. When that value equals `maxLevel`, it returns `playerLevelDefinitions[maxLevel].XpForLevel`. Otherwise it returns the entry at that value plus one. The name is wrong because the local holds the current level, and the next level is the "+ 1" index. The comment above it warns about the bad name and notes that the next level is read at index + 1. Someone reading quickly could think the code skips a level, or "fix" it by dropping the +1.

I'm renaming the local to `currentLevel` and cutting the comment down to the useful part: the next level is read at index + 1. I'll leave the arithmetic alone. That includes the equality check against `maxLevel` and the top-level branch that returns the last threshold so progress doesn't point past the list. This is purely a rename, so the compiled behavior is the same. Any existing tests for the threshold at a middle level and at `maxLevel` should pass unchanged. The rename touches only this getter, so I don't expect other call sites to need edits.